Item boxes in the sell screen, and in other list-building UI screens, are created through TG.Instantiate, and every call site casts the result to GameObject by hand. The cast is noise. It hides the real type the helper hands back, and it spreads the same boilerplate across many files. I want these call sites to read as plain assignments, with no cast. Behaviour must not change: the boxes are still created, parented and initialised as they are today.

In SellUI there are four places that build a box from m_ItemBox: the deployable guardian list, the single guardian add, the shop item list loop, and the single item add. Each writes (GameObject)TG.Instantiate(m_ItemBox, true) and then calls GetComponent for GuardianBox or ShopItemBox. The cast only works as a no-op if TG.Instantiate already yields a GameObject for a GameObject argument, or is being made to. I still need to check the helper's signature before relying on that. If it returns a plain Object, dropping the cast breaks the build rather than quietly changing behaviour.

I'm stripping the cast rather than wrapping it in a local helper or using "as GameObject". A wrapper would keep the indirection I'm trying to remove. "as" would turn a type mismatch into a silent null, which GetComponent would then hit. The same cleanup goes across the other UI classes that instantiate boxes, select marks and skill boxes the same way. Where nearby code carries other pointless casts, such as ((Component)x).gameObject, a (UIWidget) before alpha, or (object) in string.Format, I remove those too, since they are the same kind of noise.

There is no runtime difference to test. The check is that the project compiles with every cast gone. Then I open the sell screen's guardian and item tabs and confirm the boxes still appear with their GuardianBox or ShopItemBox wired up and in the right positions. The arena deploy list and the tower screens should get the same quick look.